Several problems in the group/item cache cause data loss or stale values. One row with a blank or non-numeric xSeqNo makes the whole load come back empty. When the load yields nothing, the default-group step ends up clearing the table. Updating an entry never saves its new xSetting. Importing from a file throws away every 3- and 9-character entry that the file does not contain. Loads should tolerate a bad sequence number, an empty load should leave the table alone, updates should keep xSetting, and imports should replace only the 6-character entries.

Four separate faults, one root pattern: a small mistake turns into losing rows. In the load loop, xSeqNo is read with Convert.ToInt32. A bad value throws, and the catch returns an empty list, dropping every row read so far. I will switch to int.TryParse so a missing or non-numeric xSeqNo becomes 0 and the row survives. I am leaving Convert.ToBoolean on ApplyRPFilter as it is, and I will update the comment so it still says that a non-boolean value there throws and empties the list. When mLst ends up empty, the caller runs xAddDefaultGroup. That method returns early if mLst has entries or DBConn is null; otherwise it calls UpLoad, which clears the table and inserts nothing. So a failed load wipes the table.

Rather than make UpLoad conditional, which would change it for the import path that does want a clear-and-rewrite, I will have xAddDefaultGroup call ActualDBUpLoad with mLst.ToList(). With an empty cache this writes nothing and leaves the table as it is. That assumes ActualDBUpLoad only writes the rows it gets and does not clear the table first. I still need to check that, and to check whether anything else counts on xAddDefaultGroup clearing.

The update method copies xPhase, xWF and xItem into mLst[xIndex] but never xSetting, even though it takes that parameter. I will add the assignment. The existing behaviour of setting xV1 and xV2 to "-" stays. In the import, mLst = xLst replaces the entire cache. The file only carries 6-character IDs, so the cache should become its non-6-length entries plus the imported list, and UpLoad then writes that combined cache. I expect duplicate 6-character IDs are not a problem, because every old one is filtered out first.

Tests should cover these cases:
- a row with an empty xSeqNo loads as 0 alongside the others;
- an empty cache no longer empties the table;
- an update persists xSetting;
- an import keeps the existing 3- and 9-character rows and replaces only the 6-character ones.